Several UI test classes each carry their own private copy of the same two tricks. One raises a control's protected event method (OnValidated, OnEnter, OnKeyDown, OnDoubleClick) by reflection, because Mono under Xvfb moves no focus and takes no SendKeys. The other opens a row from a find list by setting the grid's current cell and double-clicking it. The copies have drifted: some collect dialogs and some don't, and some look the method up on the runtime type instead of Control. I want one shared way to do both, used by every test, so new screen tests stop copy-pasting this code.

Right now this test class has a private Raise that looks up a non-public instance method on typeof(Control) and invokes it with EventArgs.Empty. When a dialog is expected it wraps that call in UI.Dialogs by hand, as with the closed-account message from subAcno's OnValidated. Opening a branch from BankBranchMastList takes three lines of its own. They dig the DataGridView out of gridFindresult, set CurrentCell to the first visible cell of the row whose OrgBrMastId matches, and raise OnDoubleClick. Other test classes hold near-identical helpers. One is an Input that already returns dialogs and takes custom EventArgs. Another is a Raise that resolves through control.GetType(). Another is an OpenFromList that also calls Application.DoEvents.

I am putting both helpers on the shared UI class. The first, UI.Raise(control, onEvent, e = null, answers), resolves the method on typeof(Control) and always runs through Dialogs, returning the captured messages. That lets the closed-account assertion compare directly against UI.Raise's result. It also covers the key-event case with a KeyEventArgs. Resolving on typeof(Control) rather than the runtime type is deliberate. The event methods of interest are Control's protected virtuals, so virtual dispatch still reaches any override. A lookup on a derived type could also hit ambiguity or new-hidden members. The second, UI.OpenRow(list, column, id), finds gridFindresult as a plain Control so it works for any list form, selects the matching row, and double-clicks.

OpenRow uses Single rather than First to locate the row. This file used First, so a duplicate id would now throw instead of silently opening the first match. I think that's the stricter and better failure. One list double-clicked the UCUltraGrid itself, not the inner DataGridView. Another called DoEvents afterwards. Both call sites need a check that the form still opens through the inner grid's double-click. The callers in this file, the clearing tests and the charges tests all switch over, and the private helpers go away.

The existing assertions already pin the behaviour. The combo picks up "#AC1" after validate and enter. The closed sub-account yields exactly one dialog and clears subAcnoValue. Opening the listed branch fills txtBranchName with "T5 Kochi Branch". If these pass unchanged, the shared helpers behave like the local ones.